Nothing in the test suite covers how a CD (parent) order with a touch-price start behaves. Such an order waits for the market, and the list's timer compares each quote against the touch price to decide when it starts. If that check breaks, the order can fire too early or never fire, and no test would notice. We want a regression test for a buy CD order with a touch price above the current market. It should confirm the order stays dormant while the price has not reached the touch price. It should also confirm that once the price gets there, the order starts and sends its full lot count to the order layer with the right symbol, side, limit type, account and list ID.

CD orders are tracked as rows in the static `CDWizardList.cdList` table. A private `timer1_Tick` on `CDWizardList` drives them, and it probably reads the last price from the quote table in `Global.Ds` on each tick. For a row with `_StartType` "1" and a `_TouchPrice`, starting means stamping `StartTime` and pushing lots down to the order gateway. The order desk fixture already builds what the login path would normally leave in `Global`: a quote row for `FITXA7`, the account, the commodity tables, the open/close combo choices, the order table, and the domestic gateway queue. It starts no worker thread, so orders stay in the queue and the test can read them back.

I'll drive the timer directly by reflection instead of starting the WinForms timer. A running timer would make the test depend on time passing and on a message loop. Invoking `timer1_Tick` once per quote update gives exact control over which prices the order sees. I build the CD row by hand, filling the fields the tick reads. It is a buy of 3 lots with `_TouchPrice` "17010", `_SendType` "0", `_OrderType` "0", `_canSend` true, `Doing` true and status "0". Building it by hand is simpler than going through the wizard form. First `InitCDList` sets up the table schema.

The boundary matters most here. I set the price to 17000 and then 17005, both below the touch price, and tick after each. Then I assert that `StartTime` is still empty and nothing has been sent. Then I set the price to exactly 17010 and tick once. Using the exact value pins down that reaching the touch price triggers the order, not only going past it. After that, exactly one `YOrder` should be in the queue. Its fields should be the desk symbol, side 買, limit 市價, quantity 3 as a ushort, the desk account, and list ID "CD0000001". Comparing these as one object array gives a single readable failure message.

Cleanup matters because `cdList`, `CDInfoItem` and `dic_is觸發` are static. Setting up the list probably subscribes `Order_ItemChanged` to `ThreadCallBack.GotOrder_7205` and `Trade_ItemChanged` to `OIReport.GotTrade_7205`. Left in place, those handlers and the trigger state would leak into later tests. In the finally block I unsubscribe with delegates built by `Delegate.CreateDelegate` on the same instance and method names. I reset `cdList` to a fresh "CDList" table and clear the two static collections. The desk and the list both get disposed through `using`.